The unsafe interop code in the ExperVision low-level OCR wrapper uses opaque native type names like atalabdd, atalabba, atalabbb, atalabbd and atalabao, plus a helper called RectangleFromAtalabar. Nobody can tell a session from a line, word, letter or handle by reading it. The names should say what each native structure is, and behaviour must not change.

Today RtkClient keeps its session as an atalabdd pointer and its owner as an atalabao pointer. Recognition returns an atalabba chain that I walk through next, building lines. Each line carries an atalabbb word list, and each word carries an atalabbd letter list. Boxes for all three go through _rtk.RectangleFromAtalabar. ExperVisionSystem uses the same atalabao type for its allocated 4-byte handle and for the system pointer that Initialize returns. The code works, but the names hide the meaning, so I give the types descriptive names: NativeSession, NativeLine, NativeWord, NativeLetter and NativeHandle. The box helper becomes RectangleFromBox.

This is a rename only, not a reshaping. Field names such as next, words, letters, box, fontSize and letter stay the same, so the pointer walks, the null checks and the style-bit mapping do not change. The struct declarations and the _rtk method signatures live elsewhere and have to be renamed together with these call sites, or nothing compiles. I should also search for any other user of the old names. A build, plus the existing recognition tests, should confirm that the line, word and character output comes out the same.